Initialize swallows every exception from its setup steps without a trace, so when the native language support, culture, path or data helper fails to initialize, nobody can tell why. Failures should be recorded as errors, while Initialize still never throws.

Right now Initialize wraps its setup in a try block: it creates NativeLangSupport, works out the current culture and path, and calls _sharedMethods.InitializeDataHelper(selectedObject) to assign _dataHelper. That try ends in a bare catch with an empty body, followed by a finally. Whatever fails, the exception vanishes, and any field not yet assigned keeps its earlier value. The method silently ends up half-initialized. This is the cause of the hard-to-diagnose behaviour.

I want to keep the contract that Initialize never throws, because callers probably rely on it, so rethrowing is out. Instead I'll catch Exception explicitly and pass it to Log.Write at SeverityLevel.Error. That keeps the stack trace and message. The finally block stays as it is, and I'll update the comment so it says exceptions are logged and not rethrown. A test should force one step to throw, for example InitializeDataHelper. It should check that Initialize returns normally, that an error-level entry is logged with the exception, and that _dataHelper keeps its previous value.